A MOUSEDOWN trigger step that has a delay (a positive limit time, such as 0.5 in its ninth column) does not behave reliably. After the click, the delayed check is meant to run that many seconds later and then end the step. Today that wait happens off the game's own clock, and the follow-up work touches engine objects from outside the main loop. The guide can hang or misbehave, and headless or frame-stepped tests cannot predict when the step ends. I want a delayed click step to end the stated time after the click, measured on the game's clock, so that guides and tests behave deterministically.

At present, when `TriggerManager._triggerLimitTime` is above zero and `mouseDownThreadStarted` is false, each of the three click branches starts a `System.Threading.Thread` running `MouseDownThread`. That method sleeps for `1000 * limit` milliseconds and then calls `MouseEvent(tempUnit)` and clears `_triggerLimitTime`, all on the worker thread. `MouseEvent` and the trigger manager state are engine-side objects, and Unity APIs are not safe to call off the main thread. The sleep also runs on wall-clock time, separate from frames and `Time.timeScale`. A test that steps the engine frame by frame therefore can never line the delay up with the frames it advances. That is probably why the step either ends unpredictably or fails.

The fix is a coroutine. `MouseDownThread` becomes an `IEnumerator` that yields `WaitForSeconds(limit)`, and each of the three call sites calls `StartCoroutine` in place of building a thread. The class derives from `TriggerInfo`, so I am assuming that is a MonoBehaviour and `StartCoroutine` is available; I still need to confirm that. I thought about keeping the thread and marshalling the result back through a flag polled in Update. That adds state and still leaves the timing on wall-clock time. The coroutine runs on the main thread, waits in scaled game time, and keeps the parameter handling the same, with `float.Parse(tmpTime.ToString())`. The method name stays as it is, to keep the change small, and I am updating the doc comments so they describe a coroutine.

For edge cases, the `mouseDownThreadStarted` guard still prevents a second delay for the same step, and `InfoGet` still resets it. The coroutine reads `tempUnit` when it resumes, not when it starts, exactly as the thread did. If the step changes mid-wait, that behaviour is unchanged. If the component's game object is deactivated or the component is destroyed, the coroutine stops and the delayed check never fires, which a detached thread would not do. I believe that is acceptable. A zero limit still skips the delay entirely.

The test should drive a guide whose MOUSEDOWN row on Box has a delay of 0.5. It waits until `triggerPlay` is on and clicks Box. After one batch of frames it asserts the trigger is still playing, and after a further batch it asserts it has ended. This checks that the delay is measured on the engine clock and that the step really finishes.